GetCloudServiceSingleRecordById in CloudServiceDataAccessProvider pushes a simple lookup onto a thread-pool task and blocks on the result. That adds overhead and leaves an exception wrapped in AggregateException. The lookup should run directly and keep its null-on-failure contract.

Right now GetCloudServiceSingleRecordById wraps a synchronous FirstOrDefault on _context.cloud_service_providers in Task.Run and then reads .Result. That gains nothing: the calling thread blocks anyway, and a thread-pool thread is also tied up. Any failure comes back wrapped in an AggregateException, and the catch swallows it into null. The other data-access providers do the same kind of lookup inline, so this method is the odd one out. I'll call FirstOrDefault directly inside the existing try. I'll leave the catch as it is, so the contract doesn't change: null means either no match or a failed query.

The summary comment mentions the AggregateException wrapping, and that no longer applies, so I'll reword it. One risk is that the query now runs on the caller's thread instead of a pool thread, which could matter if something depended on that; I should check the callers. A test should pin down two things: a matching id returns the record, and both a missing id and a throwing context return null.